The indexed store misbehaves in several related ways. A store loaded from a stream throws as soon as anything is written to it. Position and count results for range queries come out too low whenever the walk passes a node that has a left subtree. After a commit, later writes can silently change data that was already committed. Range lookups with an open end, meaning no lower or no upper bound, fail instead of running unbounded on that side. All four should work correctly so that reloaded stores are usable and counts and ranges can be trusted.

When the store is read back from a reader, the constructor fills _root and rebuilds _buffers, but it never sets up _writeBuffers. The write path then fails on the first modification after a load. I'll initialise it right next to _buffers, and I still need to check that it gets filled to match _buffers wherever buffers are appended.

The count walk undercounts. Each time it steps right past a node, it adds GetCount for the left child when there is one. That number covers only the left subtree and leaves out the node being passed, so it needs +1. The else branch, which handles a node with no left child, probably already counts the node itself, so the two branches disagree. Both places where this pattern appears need the same fix.

In the commit loop, each non-null _writeBuffers[i] is promoted into _buffers[i], but the slot is left in place. The next write then reuses that same array and changes committed data with no copy being made. Clearing the slot once it is promoted brings back copy-on-write for the next generation.

The range comparer always calls Compare with first and last, even when the caller passes null to mean "unbounded". I'll guard each bound separately. A null first never returns 1, and a null last never returns -1, so a null bound on one side still leaves the other side checked. Tests should cover four things. First, load a serialized store and then insert. Second, check rank and count against a brute-force count on trees with left children. Third, commit, write, and confirm the earlier generation is unchanged. Fourth, run ranges with a null first, a null last, and both null, in every combination of inclusive and exclusive, and make sure the prefix semantics described in the comments still hold.